Clicking a round card item calls the game controller, carousel and HUD under names that no longer match the rest of the code. The handler should use the current names so that it builds again and behaves as before.

Right now the click handler does three things, each through a stale name. It checks for an online game with `GameController.OnlinePvP()`. It focuses the card with `carousel.SelectItem(this)`. When the card can't be picked, it shows details with `HUD.ShowTooltipForCard`.

Elsewhere the code already uses other names. The HUD focuses carousel cards through `SetFocusedCard`, and the online game data checks `GameController.IsOnlineGame()`. The HUD's card-details entry point is probably `ShowInfoPopup`, but I still need to confirm that. I'd rather point this caller at those names than add aliases back for a single file.

Two things need a look:
- `IsOnlineGame` may cover more than `OnlinePvP` did. The Blitz-mode check and the extra-card count check still narrow the broadcast, but I should confirm the two mean the same.
- The HUD sets `CallNextCallback = false` before focusing a card so pointing doesn't advance the flow. Here I leave that flag alone, so a real click probably keeps whatever callback behaviour the item already had.

A test should pin down three cases:
- In an online Blitz game, clicking while `countUsedExtraCard` is below `roundsCountToUseExtraCards` broadcasts "OnExtraCardSelected".
- The clicked item becomes the focused card.
- Clicking a card that can't be picked opens the info popup.